Every command sent on the afz socket posts a new asynchronous receive. The receive callback also posts the next receive after each packet. So after a few commands, several receive chains are reading the same socket at once, each with its own buffer. Incoming frames get split between them and arrive out of order or only in pieces, and replies are missed or misparsed. We want at most one receive outstanding on the socket at any time, whatever number of commands is sent. A command should start receiving again only after the previous chain has ended.

Right now both AllocateDisk and the later method that resends packet do the same thing. They call MethodSet.ClearProcess to send, then build a new StreamAttribute and post a receive into its bde buffer with ReceiveCallback as the callback. ReceiveCallback reads the result. If the byte count is above the looked-up floor, it runs ProcessPacket and then posts another receive with the same state. If not, it returns and the chain ends. If ProcessPacket throws, the error is stored in captionMap and the next receive is still posted. So the callback keeps a chain alive, and each command starts one more chain beside any already running.

That is the cause. With two or more chains on one socket, each read takes whatever bytes are ready into its own buffer. A reply can land partly in one state's bde and partly in another's. ProcessPacket then sees fragments, or two buffers get processed in an order that doesn't match the stream. AllocateDisk waits for variableHandle, which only the receive path changes. If that reply lands in the wrong chain, the wait can run until waitTicks reaches its floor.

I want a single receive chain per socket, so the instance has to remember whether one is running. I'll add a boolean field next to sequenceNumber. Each command still sends as before, but posts a receive only when no chain is running, and sets the field after posting. I could instead post one receive when the connection opens and never from commands. But the commands are the only place the code starts a receive chain today, and a chain can end, either on a zero-length read or on a failed repost. A later command then has to be able to restart it, and the flag allows that. I also keep the send before the conditional post, so packet still needs its finished frame, checksum included, before the call.

The flag must be cleared exactly where a chain ends. One place is the else branch in ReceiveCallback, where the read count is not above the floor. The other is the catch around the repost, next to where captionMap is set. An exception inside ProcessPacket doesn't end the chain, because the repost still happens, so the flag stays set there. I set the flag after the post call returns. If posting throws in the command, the flag stays clear and the next command tries again. The two command sites have to change the same way, or one of them would keep stacking receives.

A test should send two commands in a row and check that only one receive is outstanding on afz. It should check that replies to both are still processed through the single chain. It should also make the socket return a zero-length read and confirm that the next command posts a fresh receive. It should force the repost to fail and confirm the same, with captionMap holding the failure text. Finally, a ProcessPacket exception should leave the chain running, and no extra receive should be posted on the next command.